The report forms that read Config\Config.txt and build paths under the application folder are full of noise. They call ToString() on values that are already strings, such as Application.StartupPath, the pieces from Split('|') and a combo box's Text. They also declare line variables as null only to assign them on the next line. The same pattern repeats in every form, which makes the loops harder to read and review. Please tidy this up across the report forms without changing any behavior: same labels, combo entries, uncounted-location rows and connection paths as today.

Each report form in this area opens Application.StartupPath plus "\Config\Config.txt" with a StreamReader and loops while Peek() is greater than zero. Each pass reads a line and splits it on '|'. The code in field 0 then decides the action. In this file, codes 91, 93 and 95 are checked against columns 0, 1 and 2 of dsLocalizacoes.Contadas, and any value not found is added to NaoContadas, NaoContadas1 or NaoContadas2. Codes 90, 92 and 94 set the three location label captions. Everywhere, the loop body first declares the line and the array as null and assigns them on the following lines, and every use of the split fields other than the code in field 0 goes through ToString().

None of that ceremony does anything. Application.StartupPath is already a string. Split returns a string array whose elements are never null. Calling ToString() on a string hands back that same string. So every ToString() I'm dropping is a no-op. Equality with == is still ordinal string equality on the same values. Rows.Add and Items.Add receive the same objects, and the label Text gets the same string. Declaring each variable at its initialization instead of null-then-assign likewise changes nothing the compiler produces that matters. The redundant calls just make the reader wonder whether a non-string is hiding there.

I want to stay strictly cosmetic rather than rework the loops into a shared config reader, even though the near-identical blocks across forms invite it. A helper would change call structure and error timing across several forms at once, and it deserves its own review. Keeping the edit mechanical means each hunk can be verified by eye as equivalent. The ToString() calls on the DataRow cells, as in Contadas.Rows[i][0].ToString(), must stay. Those are object values, possibly DBNull, and ToString() is what turns them into comparable strings.

On edge cases, I checked that no dropped ToString() was silently guarding anything. A line with no '|' whose code matches still fails, now on the index access alone. Before, it failed on the index access that preceded ToString(), so the exception type and point are unchanged. An empty second field stays an empty string. The Peek() > 0 condition also stops at a NUL character as well as at end of file. I'm leaving it untouched here because changing it would alter behavior. It is worth fixing as its own change.

The same pattern appears in the other report forms and should get the same treatment so the codebase stays consistent. That covers the combo fills for 91/93/95, the ConnectionInfo.ServerName built from StartupPath plus "\DB\Inventario.mdb", and cmbCompara.Text passed to func.ValidaNumero. There is also the code-50 read of the fifth field fed to Convert.ToInt16. I'll drop the ToString() there too, since Convert.ToInt16 on the same string gives the same result. I'll search the project for remaining Application.StartupPath.ToString() and similar string.ToString() uses so none are missed.

These forms aren't easily unit tested, so I'd want a check driven by a fixture Config.txt. It should pin down that codes 90/92/94 set the three captions and that 91/93/95 values absent from Contadas land in the right NaoContadas table. It should also confirm a value listed twice yields two rows and the combo boxes list entries in file order. Running it before and after the cleanup should give identical results. A matching line without '|' should still throw as before.